Several methods in the attribute-handling class use local variable names that say nothing about what they hold. These include `toBeRemoved` in `RemoveEmptyAttributes` (it actually holds every key, not just the ones to remove), `hashC`/`resultTH` in the string-shortening helper, and `p2`/`p3` in the blob-loading code. Rename them so each name matches its contents, which makes the code easier to read and review. Behaviour must stay exactly the same.

Today `RemoveEmptyAttributes` copies all of `Attributes.Keys` into a list called `toBeRemoved`. It then loops over it and only removes the keys whose `GetAttributeValue` is null or empty. So the name misleads a reader into thinking the list is already filtered. I'll call it `keys`.

The truncation helper returns the string unchanged when `str.Length <= len`. Otherwise it takes a prefix of `len - hashText.Length` characters and appends the hash code text. The names `hashC` and `resultTH` hide that, so `hashText` and `result` read better.

In the loading path, `p2` is the object returned by `Deserialize(blob)` and `p3` is the dictionary from the legacy `BinaryFormatter` fallback with `LegacyAttributesBinder`. I'll use `loaded` and `legacyAttributes`.

I'm keeping this to pure renames. I'm not going to restructure anything, for example by collecting only the empty keys up front in `RemoveEmptyAttributes`. That would change the shape of the code and mix a cleanup with a logic edit. All of these are method-local names, so nothing outside these methods needs to change.

The existing edge cases stay as they are. The truncation still subtracts the hash length from `len`. The legacy path still assigns or merges whatever `as Dictionary<string, string>` yields, including a possible null. Both `LoadAll` and the merge branch keep their current semantics: `LoadAll` replaces `ai.Attributes` outright, and in the merge branch blob keys overwrite matching keys and keys only in `ai` survive.

Tests don't need new assertions. Existing coverage of empty-attribute removal, truncation with its hash suffix, and both load modes should pass unchanged. A successful build confirms that no reference was missed.